The main window's clock tick relabels the login menu as "注销" plus the user number plus "登录". The login dialog labels it with the user's name. After a tick, the text therefore no longer matches what the logout click expects, and logging out stops working. The label should keep the name so logout still works.

Right now timerTime_Tick rewrites 注销登陆ToolStripMenuItem.Text from common.setLoginuser_No whenever a user is logged in. It uses "登录" only when that number is empty. The login dialog builds the same label from the user's name. After a login the menu reads "注销"+name+"登录", and the next tick replaces it with the number form. The menu's click handler probably compares the text against the name form to decide between logging out and opening a login. Once the timer has run, that comparison fails and logout no longer happens.

The fix is to build the label from common.setLoginuser_Name in the tick, so it matches the dialog's form exactly. I keep the empty-number check as the test for "not logged in". I could instead change the click handler to accept either form, but that leaves two label formats on display. The existing login test should call timerTime_Tick after logging in and assert the name label survives. It should then click the menu and check that the text returns to "登录" and that setLoginuser_No is empty.